The page UI components (enable/disable, PIN lock, relay list, scene list, climate) change state but raise no events that a user can use to trigger sequences. A user can't build a sequence that reacts to the driver being disabled, the lights page being locked or unlocked, a relay turning on or off, or a scene being pressed. Each of these state changes should publish a named, user-readable event, such as "Relay 1 On", "Lights Locked" or "Scene: Dinner". Relay event names should follow device renames, and an event should be offered only where it makes sense.

Today these extensions update properties and invoke callbacks such as onValueChanged, onPinLocked and onPinUnLocked, but nothing reaches the owner's event registry. The fix in the components is to give each one an establishEvents override that builds a SOLNOTECChangeEvent. The enable/disable switch gets an Enabled/Disabled pair, the PIN code gets Locked/Unlocked, and the relay list gets one On/Off pair per index, named from ioLabel(i). Each component calls Update from its state setter. Each establishEvents first calls removeEvents, so a second call (for example after a rename) rebuilds the definitions with the current labels instead of leaving duplicates. Dispose also removes them.

There are a few edge cases. The PIN events exist only when a PIN is configured, since lockPage returns early with no pin and the event would be meaningless. Relays raise only on a real change, via the this.on[index] != on guard, so repeated page updates don't flood sequences. The scene list should define pressed events only for real entries; the test expects "UI100Pressed0" to be "Scene: Movie" and no "UI100Pressed2". How the list page wires refreshNames into re-establishing events, and the scene pressed events themselves, live in files I still need to check.

In the list page tests I want to pin down several things through driver.EventDefinitions and driver.raised. Pressing a scene raises "Scene: Dinner". Setting UI0Set false raises "Enable Disabled". Unlocking and then locking yields "Lights Unlocked" then "Lights Locked". A pump turning on raises "Relay 1 On". After setDeviceName(1, "Jets") and refreshNames, "UI100OffEvent1" reads "Jets Off". The climate test also checks mode events, "Spa: Heat" then "Spa: Off".